When the other-functions form opens and the ABYXFJ log config is set but the main ABYXFJ config is not, the form crashes with a null reference. Opening the form should work either way, and the extra menu entry should appear only when an appid is configured.

In FrmOtherFunNew_Shown, the condition checks that APICommonData.ABYXFJLogConfig is not null. It then reads APICommonData.ABYXFJConfig.appid without checking ABYXFJConfig itself. These are two separate objects, so the log config can exist while the main config is null. In that case comparing appid to "" throws, and the Shown handler fails before pic_59 and lbl_59 are ever decided. The fix is to add a null check on ABYXFJConfig before either appid check. The && chain short-circuits, so appid is never read when the config is missing, and pic_59 and lbl_59 are not made visible in that case.

The appid != "" test is redundant next to string.IsNullOrEmpty, but it is harmless, so I leave it. Other code that reads ABYXFJConfig probably has the same gap and should be checked. A test should open the form with the log config set and ABYXFJConfig null and expect no exception and pic_59 hidden. It should also confirm that a non-empty appid still shows the entry.